When a thug's Threaten (Terrorize) panel is open, the Go button seems to stay usable even after the budget is raised past what the player can afford. It should grey out as soon as the chosen number of days costs more than the player's money, and come back once the player lowers it again. Today the player can apparently press Go on a plan they cannot pay for.

The Terrorize panel lets the player raise or lower the budget with IncreaseBudget and DecreaseBudget, one day at a time. The panel's executeButton probably has its interactable state set only when the panel opens, or after checks that ignore the current budget, so changing the days does not refresh it. The fix most likely belongs in the budget step handlers, or in a shared refresh that compares the panel's Terrorize.Budget with the human's Money. I would rather have one shared refresh called on open and on every step than set the button in several places. The edge case is exact equality: money equal to the price must still allow Go. Whether other action panels with steppers have the same gap still needs a look.

The test pins this down. It sets Money to exactly one day's Budget, closes and reopens the panel so the opening state is fresh, and checks that Go is enabled. After one increase Go must be disabled, and after a decrease enabled again.